Several public routines on the Module class have opaque names (cjw, cjz, ckb, ckd, cke, and cdm for the egg step), so anyone reading the tests, the demo program or the doc comments can't tell what a call does without opening its body. I want each one named for what it computes: the pupation weight thresholds, initialising a male adult cohort, initialising a pupae cohort, the daily habitat update, the predator update, and the daily egg step. Every caller and doc comment should use the new names, and behaviour must stay exactly as it is.

Right now cjw works out a larval cohort's pupation weight thresholds (Wpupper, pu50) from its sex, the simulation mode and t_since_hatched, and always returns 0. An empty cohort keeps its old thresholds. cjz has two overloads that set up a Male_Adult_Cohort: one fills in the empty, immature, no-wolbachia defaults, and the other takes num, avgWt, genotype, wolbachia and the rest. ckb does the same for Pupae_Cohort. Its default is male and empty, and its full overload starts development, time and degree-days at zero. ckd updates depth, survival, CFU and food for a Receptacle, with each step reading the one before. cke decays predator load by mortality, floors it at 0, then adds the larvivore and treefall inputs. The doc comments already say all this, but the names say nothing, so a call site like Module.ckd(&container, 1, 2, …) in a test can't be read on its own.

I'll rename them to PupationWeight_Calculation, Male_Adult_Cohort_Init, Pupae_Cohort_Init, Habitat_Calculation and Predator_Calculation, and cdm becomes Eggs_Daily_Calculation. These follow the underscore style the project already uses for types like Larvae_Cohort and Eggs_Cohort. I'd rather rename outright than add descriptive wrappers around the old names, because wrappers would leave two entry points for every routine and the opaque ones would keep turning up. The two init overloads keep sharing one name, so overload resolution works as before. The SpecialName attributes and the MarshalAs on the bool sex parameter stay where they are. Only the names change; the signatures and bodies stay as they are.

Everything that calls these has to move with them. In the tests, the Day helper and the pupation and container-habitat tests call cdm, cjw and ckd. The demo Program calls cdm in its daily loop. The summaries on Eggs_Cohort and Program mention cdm by name in prose, and the compiler won't catch those, so I'll reword them by hand. I still need to search the rest of the project for calls to cjz, ckb and cke and for any other comments that use the old names. Since these methods are public, anything outside the project that calls them by the old names would break too, so that is worth checking.

The tests don't need new expectations, because behaviour is unchanged. They should keep pinning the female and male Wpupper values in both simulation modes. They should also keep checking that an empty cohort returns 0.0 and leaves Wpupper at 7, and keep the CFU floor and ceiling across the three Habitat_Calculation calls. A successful build is the main check that nothing still uses an old name. It would also be worth adding small checks that the init overloads set their documented defaults, since nothing I know of covers them directly.